The plank visibility mask should reach every client, including players who join after planks have been placed or cleared. Today the three places that broadcast the mask pass a buffering flag and a receiver that do not match the buffered-RPC form the rest of the project is moving to. Late joiners may therefore miss the state or get a stale one. They should receive only the current mask, not a replay of every past change.

Three server-only paths broadcast `visibleMask` through `RPC_CLIENT_UPDATE_PLANKS_VISIBLE`: the loop that sets bits, the single-plank clear, and the full reset to zero. Each then calls `OnVisibleMaskUpdated()` locally. All three pass `bForceBuffer: true` with `RPCRecievers.RecieveFromServer`. The comment says the intent is buffering for late joiners, but that flag name and receiver are probably not what `SendRPC` actually accepts. The same mix of invented-looking names appears in many other behaviours: `bBuffer`, `bHistory`, `defered`, `ServerAndClients`, `Broadcast`. I'm settling them all on one form, `bClearBuffered: true` with `RPCRecievers.AllBuffered`.

Clearing the buffer matters here because the mask is full state, not an event. Each send should replace the previous buffered one, so a joiner applies only the latest value. Otherwise the joiner could replay a whole history of masks in order. That history could also grow without limit as planks are toggled. Reset is the key edge case. A mask of zero has to overwrite the earlier nonzero entry, or a late joiner would see planks that are gone.

I still need to check whether `AllBuffered` also delivers to the server. If it does, the client handler probably has to skip the server, because the server already runs `OnVisibleMaskUpdated` itself. A test should set, clear and reset planks, then join a new client. It should check that the joiner's mask equals the server's and that the handler fired once, not once per past change.